When a goods row has zero quantity or zero revenue, the goods sales report shows nonsense in its average-price and margin columns. The same happens in the totals row, for example when the selected range contains only returns that cancel out. The cause is a division by zero that produces infinity or NaN. These columns should show 0 instead. The report screen also leaks drawing objects every time a list item is painted, and it does not release the date dialog after use. Both slowly consume GDI and window resources during long sessions, so they should be fixed as well.

The report fills dataGridView1 one row per goods item. For each row it computes profit as realmoneys minus costmoneys. It then computes profitrate as profit divided by realmoneys, and the average price as realmoneys divided by realcounts. The totals row does the same with allProfitMoneys over allRealMoneys and allRealMoneys over allRealCounts. These are float divisions, so a zero denominator throws no exception. Instead it yields Infinity or NaN, and that passes through GlobalFunc.getSmartF2 into the grid. Zero counts or zero revenue are quite plausible: a free item, or sales and returns that net to nothing. I'll guard each of these divisions with a ternary that returns 0 when the denominator is exactly 0. Testing the denominator directly is enough for the cases I care about, and I'd rather not introduce an epsilon that could hide real small values. The profitrate times 100 multiplication then just gives 0. Some other report forms have the same divisions, for average price and also for margin and rebates per unit. I'll guard those the same way so the screens stay consistent.

listBox1_DrawItem is the second problem. Every time it paints an item, it allocates a SolidBrush for the background, a StringFormat, and a second SolidBrush for the foreground, and it never disposes any of them. Owner-draw handlers run often, so those GDI handles pile up until the finalizer catches up. I'll wrap each one in a using block. That keeps the drawing behaviour the same: background fill, vertically centred text, then the focus rectangle. When e.Index is -1, still only the background and the focus box are painted. The other report forms have identical DrawItem handlers, and I'll change them to match.

The date-range dialog, dtdlg, is created in a switch branch and read for its result, but it is never disposed. A modal form shown with ShowDialog is not released automatically. I'll call Dispose once its values have been read, at the end of that branch. Similar dialogs in sibling forms need the same treatment. I could use a using block instead, but the branch reads the dialog's results in more than one place, and an explicit Dispose after those reads is the smaller change.

For tests, I want a data set containing a goods item with zero realcounts and one with zero realmoneys. The test should check that the price and margin cells, and the totals row, read as 0 rather than an infinity or NaN string. It should also check that a normal row still shows the same values as before. The disposal changes are hard to assert on directly; at most, repeatedly opening the date dialog and redrawing the list should not raise errors.